The code has small bits of redundant noise that make it harder to read. ex.Message.ToString() calls ToString() on what is already a string, and a char is cast to int just to compare it with a number. This cleanup pass should remove that noise without changing any behaviour.

In this file the exception handler shows ex.Message.ToString() in a MessageBox with the "风电基础绘图程序" caption. Message is already a string, so ToString() does nothing. In tabControl_KeyPress, the digit filter casts e.KeyChar to int before comparing it with 8, yet the same condition compares KeyChar directly with 3 and 22. C# widens char to int implicitly, so the cast is redundant and just looks inconsistent. Dropping both keeps the behaviour identical. Backspace (8), digits, '.', and the Ctrl+C and Ctrl+V codes (3 and 22) still pass, and any other key still triggers the "只能输入数字！" message and sets e.Handled.

This is part of a wider tidy-up. The same ToString() redundancy appears in other message boxes, and other places have dead variables, needless casts and opaque local names. I am keeping this file's edits purely mechanical. The filter logic also lets through several dots or a leading dot, but fixing that would change behaviour and belongs in its own change. There is nothing new to test. Existing keypress and error-dialog behaviour should simply stay the same, and a build confirms the comparisons still compile as char-to-int.